Across the Adw widget classes, the bindings carry casts that do nothing. Constructors upcast their specific handle to the widget handle before passing it to the base. The accessible getters cast wrapper results to the type they already have, and boolean getters cast results that are already bool. This noise makes the code harder to read and review, and it hides the places where a conversion really matters. I want these redundant casts gone from ButtonContent and the sibling classes, with every public signature and runtime behaviour left exactly as it is.

Today ButtonContent's handle constructor passes `(global::Gtk.Internal.WidgetHandle) handle` to the base Widget constructor. GetAccessibleParent, GetAtContext, GetFirstAccessibleChild and GetNextAccessibleSibling wrap the result of `InstanceWrapper.WrapNullableHandle<...>` in an explicit cast to `Gtk.Accessible?` or `Gtk.ATContext?`. GetBounds, GetPlatformState, GetCanShrink, GetUseUnderline and the CanShrink and UseUnderline property getters cast the internal call's result to bool. None of these casts seem to change what the compiler produces. They only repeat a type the expression probably already has.

The whole change rests on each cast being a plain identity or reference conversion. I need to confirm three things. First, ButtonContentHandle derives from Gtk.Internal.WidgetHandle, so the base call binds to the same overload through an implicit upcast. If the base had several constructor overloads, I must check that overload resolution still picks the WidgetHandle one. Second, WrapNullableHandle<T> returns T? and WrapHandle<T> returns T. Gtk.AccessibleHelper implements Gtk.Accessible, so the result converts implicitly to the declared return type. Third, the internal methods GetBounds, GetPlatformState, GetCanShrink and GetUseUnderline are declared to return bool, with marshalling handled there. If any of them returned an int or a native boolean struct, dropping the cast would stop the build, which is at least loud rather than silent.

I could suppress the redundant-cast diagnostic project-wide, but that would leave the clutter and also hide future casts that really are redundant. Another option is to keep the casts for symmetry with places where a conversion is needed. That defeats the point: a cast should signal something. Taking them out everywhere the pattern appears keeps the classes consistent. That includes BreakpointBin, ToastOverlay, and the other Adw classes with the same accessible and boolean getters, along with the preferences page banner getter.

Nullability is the edge case I have to watch. In ButtonContent the declared returns are already nullable, so nothing shifts. In some sibling classes, though, methods like GetFirstAccessibleChild are declared as non-nullable `Gtk.Accessible` while returning the nullable wrapper's result. The old cast quietly narrowed that. Without it, those files may raise nullable warnings if nullable analysis is on there, so I need to check their nullable context. Runtime behaviour stays the same either way: a null native pointer still comes back as null. The ownership flags also stay the same, true for the accessible getters and false for the banner getter.

GetAtContext in ButtonContent uses the nullable wrap, while some siblings use WrapHandle with a non-nullable return. I'm not reconciling that here. This change is only about casts, and the comments explaining each choice stay where they are.

For verification, the project should build with no new errors and no new nullable warnings in the touched classes. Tests should pin down behaviour that must not move. A ButtonContent built from a handle still behaves as a Widget. The accessible getters return null when there is no parent, child or sibling, and return an object implementing Gtk.Accessible otherwise. GetCanShrink and GetUseUnderline, and their property forms, reflect values set through the setters. GetBounds still returns false in the situations where it did before.